When the LMS data layer runs without an application configuration, for example in a background job or a test host, reading the connection string or the production-site flag fails with a null reference. These reads should fall back to defaults instead of crashing.

Today the ConnectionString getter indexes ConfigurationManager.AppSettings directly whenever no value has been set explicitly. IsProductionSite does the same and then calls ToBool(false) on the result. If AppSettings itself is null, both getters throw before any fallback can apply. The missing key is already handled: ToBool gets a default, and _connectionString can be set directly. The case not handled is a missing settings collection. I am making the index access null-conditional. A null collection then gives a null string, and the existing fallback rules apply. For IsProductionSite the null-conditional expression needs parentheses. Without them, the ToBool call would be skipped on the chain, leaving a nullable bool. With them, ToBool(false) still receives null and returns false, so the site counts as production.

The same guard belongs everywhere the project reads AppSettings: mail sender and SMTP settings, the host and folder for the root URL. The root URL code should also catch any exception from a context with no request. The new Settings class still indexes AppSettings directly, which probably needs a look. Tests should check that with settings unavailable, ConnectionString returns null unless set, and IsProductionSite returns true.